Saving and loading is fragile around containers. If an object's container reports no items for a slot, or a saved item's prefab can no longer be loaded, saving or loading can fail partway with a null reference instead of skipping the bad entry. A container whose object is inactive at restore time, such as a closed chest, is not found, so its items are silently lost. A failed save write can also leave the file open. Saves should survive these cases and keep every item that can be restored.

When collecting save info, the loop over container slots logs "items null on" when GetItemsAt returns null. It then goes on and reads containedItems.Count anyway, so it throws right after the log. On restore, GetComponentInChildren<Container>() skips inactive components by default, so a container on an inactive object or child is never found and the saved "items" list is ignored. SaveInfoUtil.Create logs "prefab null for dir" and then calls Instantiate on a null prefab, which also throws, and the restore loop would hand that result straight to AddItemAt.

The fixes are small. I'll skip the null slot with continue. I'll pass true to GetComponentInChildren so inactive containers are included. Create should return null after logging the error, and the caller should only call AddItemAt when an item came back. That way one missing prefab drops one item rather than aborting the whole restore. Callers of Create elsewhere may also need a null check; that still needs a look. In WriteFile I'll wrap the FileStream in a using block so the handle is released if Serialize throws. The explicit Close inside it is harmless.

Tests should save a chest with stacked items and restore that info into a chest that has been SetActive(false). The item count at the stacked slot should match the original. It would also help to save and recreate a lit fireplace holding a stick, to check that a container-bearing building comes back working.